When reading an element of an Oracle collection by index, the element readers only look at the null indicator returned by OCICollGetElem and ignore whether the element exists. An index past the end, or a deleted slot in a nested table, can then be read from a pointer that means nothing. Such a missing element should be treated like a null one, matching the other collection readers.

Each of these readers calls OCICollGetElem with Exists, ppElem and ppInd. It then branches only on Marshal.ReadInt16(ppInd) == 0 before dispatching on ItemType. OCI reports whether an element exists through the Exists out-parameter. When it reports that the element is absent, I should not rely on ppInd or ppElem pointing at anything meaningful. So the current check can dereference a bogus indicator or read stale element memory. I gate the value path on Exists == 1 as well, and put it first so that the short-circuit skips the ReadInt16 entirely for missing elements.

The change goes in three places in this file: the typed element reader near the top, the AnsiString reader, and the wide-string reader. Each falls back to whatever its existing null path returns. I need to confirm those fallbacks by reading each else branch. The AnsiString comment should say "missing or null", since a missing element also ends with Data null. The sibling implementation gets the same check, written there as exists != 1 || Marshal.ReadInt16(indicator) != 0. A test should read an index beyond the collection's count, and a deleted nested-table entry, through each reader. Each should give the same result as a true null element, with no crash or garbage value.